The import from the older TELROBEX program version can read session protocols, but it has nowhere to keep the client they belong to. Client data such as name, address, birthday, insurance and free text must come across with each client's sessions, so migrated records stay complete.

In this file the import keeps types for what it reads from the old program's export, among them TELROBEX_PC_Sitzungsprotokoll with fields like einheit_MZ. There is no type for the client itself. A parser therefore has no place to put the personal data, and no way to hold the sessions grouped under the client they belong to. I add a class beside the existing ones. It has a string property for each personal field, KlientID as a string, Geburtstag as DateTime, and a SitzungsProtokolle list. I write the scalars as auto-properties. The list is initialised in its field declaration, so a client without sessions yields an empty list rather than null.

The parser that fills this class is in other files, and so is the new DecodeTELROBEX64 for the "pl" meal plan lines. How a missing or invalid birthday maps onto a non-nullable DateTime still needs checking there. Tests should check that a parsed client keeps every field and lists its sessions in order, and that a client with no sessions has an empty list.